The area tests still reach into forms through reflection. They call private event handlers by name, run Validating handlers with a hand-made CancelEventArgs, and push rows straight into the DataTable behind a grid. None of that is what a user does, so the tests can pass while the real key, click and focus-leave path is broken. The shared test helpers should drive screens only the way a user would: keys, clicks, boxes left, and cells typed into and committed. That way the tests exercise the real wiring.

Right now the Screens module offers `Handler`, which looks up a form method by name with NonPublic/Instance flags and invokes it with a sender and EventArgs. It unwraps TargetInvocationException so the test sees the real error. `Validate` builds a CancelEventArgs, calls a Validating handler through `Handler`, and returns e.Cancel as "keeps the focus". `AddRow` adds values directly to the grid's bound DataTable, then rebinds DataSource to null and back with a DoEvents, to work around Mono not showing rows added afterwards. The voucher/book/statement helper module T2 has a similar `Call_` that picks the first method with a matching name and parameter count. All of these bypass how the control actually raises its events. A missing event hookup or a grid that never commits would go unnoticed.

I am removing these entry points rather than fixing them up. Keeping them would let tests keep drifting back to the shortcut. The module already has a helper that types into a grid cell by making the cell current, feeding its editing box and calling EndEdit, so the grid raises its own events. That is the model for everything else. With `Validate` gone, `System.ComponentModel` is no longer needed, so that import goes too. I am keeping `Field` in T2 and the reflection flags in Screens, because private fields are still read for assertions. The summaries change to say what the modules now share.

Every test that used `Handler`, `Validate`, `AddRow` or `Call_` has to be rewritten to press keys, click, or leave the box. Those call sites need a look across the test project. The Mono rebinding quirk may show up again once rows come through typing, so tests should check that typed rows actually appear and that leaving an invalid box really keeps the focus.